The log entry detail screen in settings shows only part of what a log record holds. Log entries now carry diagnostic data: the object's full name, document ID, operating system, app version, process and thread IDs, caller member, file and line, exception message, inner exception message and stack trace. None of this reaches the view model, so pages cannot display it. The views also expect a set of friendlier names, such as account, server, host, user, category and date, plus a flag for whether an exception exists. The timestamp should also read in the app's friendlier date format.

Today LogEntryViewModel copies a fixed set of fields from RoyalLogEntry: EntryID, Action, Message, Details and others. It derives HasConnectionInfo from LocalHost, RemoteURI and RemoteUser, and HasObjectInfo from ObjectID. It formats DateTime once, using ToDefaultDateTimeString. The model now has ObjectFullName, DocumentID, OperatingSystem, AppVersion, ProcessID, ThreadID, MemberName, FilePath, LineNumber, ExceptionMessage, InnerExceptionMessage and StackTrace. The view model ignores all of them, so the detail page has nothing to bind to for the diagnostic data.

I add plain settable properties for each new model field and copy them in the constructor. I also assign LocalHost and LocalUser from the model explicitly, ahead of the HasConnectionInfo check. That check reads LocalHost, so the value has to be in place before it runs. I still need to confirm whether these two were already set elsewhere in the constructor. If they were, my assignment is redundant but does no harm. The inner exception property ends up named innerMessage, in lower case. Bindings match names exactly, so the XAML has to use that spelling.

For the names the views expect, I add read-only properties that point at existing state rather than duplicate it. LogObject and Target return ObjectDisplayName. Account returns RemoteUser, and ServerName returns RemoteURI. MachineName, ClientMachineName and Hostname all return LocalHost. UserName returns LocalUser, Version returns AppVersion, Event returns Message and Category returns Action. Date returns the formatted DateTime string, and HasDetails returns HasConnectionInfo. Computed getters cannot drift out of sync with the source fields the way copied values could. ErrorTime returns TimeStamp. Its type has to be written as System.DateTime, because the class has its own string property called DateTime. HasException is true only when ExceptionMessage is neither null nor empty.

Some string properties have no source in RoyalLogEntry: TemplateRef, EventType, Processor, ClientMachineId, ClientIPEndpoint, ServerLocalMachineName, ServerMachineName, SourceIpAddress and IsUser. They stay null unless something outside the constructor sets them, and I still need to check whether any caller does. For the date, I switch to ToPrettyString, which needs the MelteNex.XF.Extensions namespace imported. The string is still computed once, so a later change to TimeStamp is not reflected, as the existing comment already says.

Tests should build a RoyalLogEntry with every new field set and check that each value is copied. They should check that every alias equals its source property. HasException should be false for both null and empty ExceptionMessage and true for any text. HasConnectionInfo should be true when only LocalHost is set. Date should equal DateTime, and ErrorTime should equal the model's TimeStamp.